Entering a cheat sequence currently only records that the cheat is on and resets its match progress. Nothing actually happens. Unlocking stages or trophies, maxing the level, winning the assault, adding gold, testing achievements, rewards or VGP, and completing a challenge do not take effect. The auto-level, gameplay and trophy-chance cheats do not switch their behaviour on or off. The invincible cheat does not protect the fortress door. Each cheat should have its intended effect when triggered, and any resulting progress should be saved.

Right now EnableCheat returns early when cheatsEnabled is false. Otherwise it writes the enabled flag into cheatData for the cheat and zeroes its index, and that is all it does. Handlers such as OnAddCoinsCheat, OnUnlockAllStagesCheat and OnMaxLevelCheat exist on the class, but turning a cheat on never calls them. So I am wiring the dispatch into EnableCheat itself, which every cheat already passes through. The alternative would be to poll cheatData elsewhere, and that would scatter the logic.

Cheats fall into three kinds. Auto-level, gameplay and trophy-chance have handlers that flip a flag. Their handler must run only when the state actually changes, so I compare the old enabled value with b before overwriting it. Otherwise calling EnableCheat(x, true) twice would flip the flag back off and the flag would stop matching the cheat. The second kind is one-shot actions. They run only when b is true and then call OnSave so the unlocked stages, coins or level persist. UNLOCK_ALL runs both the stage and trophy unlocks. The third kind is INVENCIBLE, which has no handler. It is read where it matters, so Fortress.DamageDoor returns early when GetCheat(CHEAT_INVENCIBLE) is set, alongside the existing openDoors check. I also need to confirm that GetCheat exists and reads cheatData's enabled field.

Edge cases: disabling a one-shot cheat does nothing and does not save. The flag cheats skip OnSave entirely, and I should check whether their handlers persist anything themselves. Tests should pin down several things. Re-enabling an already-enabled flag cheat must not call its handler. Toggling on and then off must call it twice. Enabling GOLD must add coins and save. DamageDoor must leave the door untouched while invincible is on and apply damage normally once it is off.